The string wiring view in the design section shows a roof whose modules are already wired as if they were unwired. The view's module type may also not match the roof's data. When opened, it should show the stored strings and module type so users can check and continue the wiring.

Before the roof drawing switches to the string wiring view, it calls AktualisiereDach and RoofElemente1.ZeichneDach with m_DatenDachzeichung, then AktiviereAnsichtStrangverschaltung. Nothing tells roof_Strangverschaltung which PV module the roof uses, so it probably lays out and checks modules against a stale or default module. Also, when RoofElemente builds each module from its ticket, it copies dimensions and position but not the string assignment. The sorting by string then finds nothing, and the wired roof is drawn unwired. I fix the ticket side in RoofElemente by calling setStrangverschaltung with the ticket's color, numbers, inverter and direction, passing False as the last argument.

In this file I call UpdateModul(m_DatenDachzeichung.PVModul, False) before AktualisiereDach. Setting the module first means the roof is loaded against the right module rather than fixed afterwards. I pass False to match the second call, on the assumption that it suppresses a redraw or reset. That still needs checking in UpdateModul. A test should open a saved, wired roof in this view and assert that the module type and each module's string number and color match the stored data.